After a PvP match, the end-game star animation shows the wrong rank. A win shows the next rank even when the gained star does not complete one, and a loss shows a rank one lower than the player's actual rank. The label should always show the true rank.

Right now, after playing the gained star's TweenAlpha, the coroutine sets endgameRankLabel to GetPlayerRank() + 1 every time. The score is only raised after this point, so GetPlayerRank() still returns the old rank. Adding one is correct only when oldStarCount is 2, because the third star is what moves the player up. For the first or second star, the player stays at the same rank. So the offset should depend on oldStarCount == 2 and be zero otherwise.

The loss path has the opposite timing. By the time it sets the label, after the two-second wait, the score has already been lowered. GetPlayerRank() therefore already returns the new rank, and subtracting one counts the drop twice. It should use the value as it is.

I'll add short comments noting when the score changes. A test should check all three cases: the label after gaining a first or second star, after gaining the third star, and after a loss.